Reader detection compares the version and options query results against `CommunicationResult.Success`, which does not match the current communication result naming. Detection should accept a reader whose version and options queries complete successfully, and reject ports that do not answer properly.

Right now the detection routine sends the Blank (version) command and then the Options command. It returns null unless each reply is a `SerialCommandResponse` whose `CommandResult` equals `CommunicationResult.Success`. Elsewhere the code already tests `CommunicationResult.Ok` for a successful serial exchange, and names like `Timeout` are being aligned too. The success value here is probably `Ok`, so the detection check is out of step with the enum it reads. I'll compare against `CommunicationResult.Ok` in both places. The pattern-match and the null-return behaviour stay as they are. A sibling reader class has the same two checks and needs the same edit. Other files also use `CommandResult.Success` on the separate reader-interface result type, and I should not mix that up with `CommunicationResult`.

Changing only the compared value is better than a broader rewrite because the meaning stays exactly "anything but a successful reply means not our reader". A timeout or failure on either query must still yield null, and a non-serial response must too. I'll grep for any remaining `CommunicationResult.Success` uses. A test should fake a communication object that returns `Ok` for both commands and check that detection proceeds past these checks. It should also check that a non-`Ok` result on the first or the second query returns null.